The pump driver reads integer parameters out of firmware response strings by calling an extension-style helper directly on the response, for example `response.GetIntParameterFromResponse(3)`. That parsing helper is meant to be an ordinary static utility of the Vanquish shared code and no longer attached to the response type as an extension. The pump's consumption, flow and gradient-composition readers need to keep working once that happens. Each call should still pick the same parameter and give back the same nullable integer, so liquid consumption, flow and eluent percentages stay exactly as they are now.

Right now this file calls the integer parser as an extension on the response in five places. The wellness-policy branch reads parameter 3 as the consumption total at the last reset. The total-consumption and internal-flow branches use the default parameter. The eluent-percentage code reads `m_eluentIndex - 1` when `m_eluentIndex > 0`. Otherwise it loops over indices 0 to 2 and subtracts each share divided by 10000 from 100. The parser is probably moving to a plain static method on `VanquishUtilities` instead of staying an extension. That would break every call that uses member syntax, so each one has to become a static call with the response passed as the first argument.

I could keep an extension wrapper so the call sites stay as they are. That would keep the extension surface I want gone, though, and leave two ways to do the same thing. The sibling consumption-monitor file has the same six call sites, including the shared-bottle branches for `SecondFlowUnitIndex`, and I'm converting those in the same way. Another module calls `ParseErrorMessage.ParseMessage` with `ref` arguments, and that signature is apparently becoming `out`, so those callers need updating too. The rest of the project still needs a search for any remaining member-style calls to the parser.

The behaviour has to stay identical. A missing parameter still yields null, and the `HasValue` / null checks keep mapping that to a null liter or flow value. In the GradBCD fallback loop, `Convert.ToDouble` of a null `int?` gives 0, which is the same as today, so I'm not changing the arithmetic. A test should feed sample responses through these readers and check four things: parameter 3 is picked for the reset value, the default index is used for totals and flow, results are scaled by `CMilliLitersPerLiter` and by 1000000, and a response with too few parameters gives null rather than throwing.